In TweakVisibilityDistances, the local holding the squared medium-LOD minimum distance is called minMinDistance. The doubled "Min" is confusing and hides what the value is. Give it a clearer name so the method is easier to read, and leave its behaviour unchanged.

TweakVisibilityDistances reads gameLoader.IdeMediumLodMinDistance and squares it in place. It then walks _sceneryColl and sets VisibilityMin on the first model of each scenery, cast to Model.Base, when its Lod is Scenery.Lod.Medium. The local is named minMinDistance, which reads like a typo or a "minimum of minimums" that the code never computes. It is just the medium-LOD minimum distance, squared. Renaming it to minDistance fixes that and touches only this method: the declaration, the squaring line and the assignment to model.VisibilityMin.

I could pick a name that also signals the squaring, such as minDistanceSq. I prefer the short name here, because the squaring happens on the very next line, so the reader can see it. The variable is local, so nothing outside the method needs to change. Logic and ordering stay as they are. No new test is needed. Any existing check that medium-LOD models get the squared distance in VisibilityMin should still pass.